Condition tables in the formula sheet still have cases whose compiled output is wrong or untested. These are a table whose first row is ELSE, a table whose rows are all half ELSE, a formula sheet with no formula list, and a 3-D table of more than a hundred rows that gets split. In the split case, a row that matches has to end the search, and the trailing ELSE has to stay in the last part. These cases need to compile and evaluate correctly so the generated VB code gives the right values.

The compiler turns each table into an Assign function made of If branches. Tables of more than a hundred rows are split into functions of at most a hundred rows each. I suspect the ELSE handling is the weak spot. An ELSE row in first position still has to open the If with the range check on its column, so Area becomes IsLInRange(L) and then L*W, not an Else with no If. A table whose rows are all half ELSE gives nothing to test, so its function should only hand "_" to OnParameterChangedHandler and return False. With no formula list at all, CompileForFormula should just return true. For the split case, the risk is that the search goes on past a row that matched, or that the forced ELSE is placed in a split function that never runs. I want to pin the behaviour down by compiling and running the tables, not by reading the code.

I'm adding two tests here. The first checks the exact generated text for the ELSE-first and no-If cases, confirms that Area evaluates to 6.0 with the default inputs, and confirms that an empty CompileForFormula returns true. The second builds a 3-D Depth table with 101 range rows and an ELSE row. Floors values of 0.5, 1.5 and 100.5 must give 1;2;101. The last value comes from the second split function, so the ELSE must not override it. To cover the case with ForceSelectOneResult switched on, a BOM test elsewhere checks that the Else sits after the branch for row 101 in the last split function. That test also needs the Config namespace.